Parse-failure reports from the IFC importers still refer to the message severity as `Messages.Type.ERROR`. The rest of the codebase now expects the PascalCase name `Messages.Type.Error`. The IfcTextLiteral importer, along with its counterparts in the other schema namespaces, should use that name. The reported severity and message text should not change. Otherwise these files stay out of step with the messaging API and may stop compiling once the old spelling is gone.

In the Ifc2x3 IfcTextLiteral parser there are three failure branches, one each for literal, placement and path. When `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString` fails, the branch sets `Parsed = false` and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string naming the entity, its id and the raw input. It then stores a Null entry as the fallback, which is `IfcId.Null` for the references and `IfcTextPath.NULL` for the path. All of that is correct. The only issue is the enum member spelling, which no longer follows the PascalCase convention the messaging type is moving to.

The fix is a rename at each call site to `Messages.Type.Error`, with everything else left as it is. I keep the message strings, the `Parsed = false` bookkeeping and the Null fallbacks exactly as they are. Callers and any log consumers should see identical output apart from however the severity name is rendered. I leave `IfcTextPath.NULL` alone too. It belongs to a different enum, and renaming it would be a separate decision. Keeping an alias for `ERROR` is an option, but it would leave two spellings in circulation. A plain rename across all importers is cleaner.

The same edit is needed in the Ifc4 and Ifc4x3Add2 IfcTextLiteral files, IfcTextLiteralWithExtent, IfcTrimmedCurve, and probably every other parser that reports errors. I still need to search the project for remaining `Type.ERROR` uses. A test should feed an unparsable argument, check that the handler receives the error severity with the same text, and confirm the entity is still built with a Null entry and parsing marked as failed.